When a button's relay settings are saved, the relay record should come out right: the flash rate first, then its phase, polarity and inverse bits. Bits picked with no rate chosen should not produce a stray or half-built relay record or upset the slots that follow.

Today, for a relay node whose children are not handled by the branch above, the else branch makes two passes over node.Nodes. The first sends every child whose code is RelayRate to RelayPid. The second sends every other child that FindCode resolves, whatever its kind. So bits with no rate still reach RelayPid, and so do non-rate children that are not bits at all. That can probably leave an unfinished relay behind. Afterwards the code bumps FunctPosition by one only if it has not moved.

I'll keep the rate-first order but make it explicit. The first loop handles the rate children and notes whether any were found. The second loop then takes only RelayBit children, and only when a rate was seen. I'd rather do that than keep the Boolean-array loop with a tighter test, because "bits only after a rate" reads more clearly as two passes. I'll also comment why the FunctPosition check is still needed: ExtRelayPid leaves the position alone, and so does RelayPid for an unfinished relay.

A test should pin the records a relay-plus-bits button writes: 90 FPM, Phase A, Active High and Inverse give the data 47 at slot 3 and 46 at slot 13. It should also check that the tree rebuilds the same when the button is picked again. A case with bits but no rate still needs a look, to see what it writes.